The entity score debug display shows the wrong digits on its first frame. In Start, the ones, tens, hundreds and thousands digits are read from ScoreCount.esScore using the raw debug type and class values. Those values are 1-based and the array is 0-based, so the first frame shows the score of a neighbouring type and class, and Update only corrects it one frame later. The first frame should show the score for the selected type and class, the same as Update does.

Right now, Start checks that ScoreCount.debugEntityClass is not 0. It then reads ScoreCount.esScore[debugEntityType, debugEntityClass, debugEntitySpeed] four times to build entityScoreOnes, entityScoreTens, entityScoreHunds and entityScoreThous. The comment even admits that it uses the unshifted debug values and that Update fixes this on the first frame. The debug type and class are 1-based, but the first two dimensions of esScore are 0-based. So Start reads the entry one step off in both type and class. If the type or class is at its highest value, the index may go past the end of the array, which would be worse than a wrong digit. I still need to check the array bounds against the top debug values.

The simplest fix is to subtract 1 from the type and class indexes in Start, matching what the comment says Update does. Speed stays unshifted. The other option, skipping the digit work in Start and letting Update fill the digits, would leave the digits unset or stale for a frame, so I'd rather compute them correctly here. The digit arithmetic itself is already right (34 minus 4 gives 30 for 1234), so it stays the same. I'll rewrite the comment so it describes the shift. The comment also says the ten-thousands display does the same thing, so that script probably has the same off-by-one and needs a look.

The guard on debugEntityClass being non-zero keeps class minus one from going negative. Type has no such guard in Start, so a debug type of 0 would index -1 there. That needs a check against how debugEntityType is set. A test should set a known esScore entry, pick matching 1-based type and class, and check that all four digits are correct after Start, before any Update runs.